Interleaving dequeues and enqueues on the priority queue can produce wrong ordering once the head has moved off the start of the backing array. Dequeued nodes also stay referenced in the array and cannot be collected. Ordering should stay correct in any call sequence, and removed items should be released.

Today Enqueue and EnqueueRange grow the array if needed, write each node at _tail, sort it into place among the stored nodes, and advance _tail. Dequeue reads _array[_head], moves _head forward and decrements _size, but never clears the slot. The sort that places a new node probably assumes the live items start at index 0. After a dequeue, _head is no longer 0 and the live region is offset or wrapped, so I need to check how the sort walks the range. The stale slot behind _head also keeps the old node alive.

My fix is to compact first. When _head != 0, I call SetCapacity(_array.Length), which probably copies the live items to a fresh array starting at 0 and resets _head and _tail. I still need to confirm that. This happens before writing in both enqueue paths. In EnqueueRange it comes after any growth, since growing may already have reset _head. Making the sort aware of wraparound is the alternative, but it is more invasive, and compacting only costs a copy on the first enqueue after dequeues. Dequeue will null the slot before advancing. Tests should interleave dequeues and enqueues, including across wraparound, and check the order of what comes out. They should also use a weak reference to show that a dequeued node can be collected.